Sending a clone from the Advanced page fails when a custom_reset.clo from an earlier send is still in the data folder: the copy throws instead of replacing it. Several related failures in this file are also swallowed silently, so the user gets no explanation. Sending should replace the stale clone file, and failures should be reported to the user.

Right now the send path copies m_sendCloneFilename to the fixed name custom_reset.clo in the DATA directory using File.Copy without overwrite. The comment there assumes the create and read paths delete any stale copy first. That does not cover a file left behind by an earlier send, so File.Copy throws. The device fetches that fixed name, so I want the copy to replace whatever is there. Passing overwrite true is simpler and more robust than adding another delete step before the copy. I also drop the comment that relied on the other paths cleaning up.

Two catch blocks in this file currently swallow exceptions: the one around writing the config file target, which returns false, and the one that leaves retVal false. Each should show exc.Message in a MessageBox with TkMisc.TOOLBOX_CAPTION and the error icon. The return values stay as they are. A test should create a clone, write a stale custom_reset.clo into the data folder, send, and expect the send label to end at "Done".